The arrow's flight animation assumes a fixed starting speed of 1.5 and a fixed horizontal scale of 3.2. When the launch speed or the background speed is tuned to other values, the arrow stops at a nonzero speed and its tilt angle is wrong. The deceleration and tilt should follow whatever values are actually in use.

In this loop the arrow moves up by v times Time.deltaTime each frame and is rotated by the atan of v over 3.2, scaled by 1.25. Then v is reduced by g. Because g is computed as 1.5 divided by frameCount, v reaches exactly zero after the 36 frames only when it starts at 1.5. Any other starting speed leaves the arrow still climbing or already falling when the loop ends. The 3.2 divisor is a hand-copied copy of the horizontal speed, so the tilt drifts out of step whenever that speed is changed.

To fix this, I compute g from the current v, so the speed always falls linearly to zero over frameCount frames. I also divide by backgroundMove.speed0 in the tilt calculation. I still need to confirm that speed0 exists and is never zero, since dividing by zero would break the angle. The comment above the loop still says v falls from 1.5, so it becomes example-only. A test should check that v ends at about zero for several starting speeds.